The home-screen updating code is hard to read. In the abstract `updateHomeScreenXML` and its override, the second parameter has the vague name `s`, although it holds the scheme file's directory. The position update also carries unused temporaries. Tidy this without changing what it does.

Today the abstract `SystemWM.updateHomeScreenXML` and its override both declare the second parameter as `s`. Elsewhere in the class, the file path is built from `ścieżkadopliku + "\\default.plg"`. So the parameter is really a directory path, and I want the signatures to say so by renaming it to `ścieżkadopliku` in both the abstract declaration and the override. The position-update block reads `elem[0].InnerText` into `path`, which is never used. It also builds `uaktualnioneposition` only to assign it back. I can write `indeks.ToString()` straight into `elem[0].InnerText` and drop both locals. Load and save stay on the same `default.plg` path.

Renaming a parameter doesn't affect positional callers. Any call that passes the argument by name `s:` would break, though, so I still need to check callers. The same cleanup spirit applies to a sibling file, where `Plpugins` becomes `Plugins` and an unused `GetSubKeyNames` result goes away. The behaviour should be identical. A test should confirm that `default.plg`'s first `position` element ends up equal to `indeks` after the update.